The synchronized wrappers for SortedSet, the generic SortedSet and SortedStringSet show no items. Enumerating them through the non-generic IEnumerable, calling ToArray(Type) or calling ToString(separator) gives empty or wrong results. These calls should return exactly what the wrapped collection holds.

In this class, the explicit IEnumerable.GetEnumerator builds a SortedSetEnumerator straight from m_nSize, and ToArray(Type) sizes the array from m_nSize and copies m_aoValues with Array.Copy. Those are the base object's own fields. A synchronized wrapper probably doesn't fill them in; it forwards to the inner set through virtual members. So the non-generic enumerator and ToArray read the wrapper's empty storage instead of the wrapped items. The two sibling classes have the same flaw in the same places. SortedStringSet's ToString(separator) also loops over m_nSize and m_astrValues.

The fix is to route these calls through the virtual members: GetEnumerator(), Count, CopyTo and the indexer. I could override each method in the wrapper instead, but that repeats the logic and misses the next method that touches fields directly. One concern: CopyTo must copy into a typed Array and must respect the runtime element type, as Array.Copy did. Tests should check that each wrapper enumerates through IEnumerable, that ToArray(typeof(...)) gives ordered values, and that ToString(";") joins the items correctly.